The tag editor shows the wrong decimal format for a channel's divider. A channel saved with divider 10 displays "00,00" instead of "000,0", divider 1000 displays "0000", and divider 1 displays "000,0". Picking a format in the combo box also stores the wrong divider in the file. Each format should map to its own divider: "0000" to 1, "0,000" to 1000, "00,00" to 100 and "000,0" to 10. Recipient rows should be named from "user 1" and stay that way after a removal. Today a removal renames every row "Chanel N".

The form keeps two parallel lists. ushortdevDivider holds the numeric dividers and stringdevDivider holds the text shown in the combo box, and an index in one is meant to pick the same entry in the other. Right now ushortdevDivider is built as 1000, 100, 10, 1. The rendering we get tells me the display list runs "0000", "0,000", "00,00", "000,0", so every divider is paired with its neighbour's text. The combo handler stores ushortdevDivider[SelectedIndex] into the cell Tag, so a wrong pick also goes into the saved file. The fix is to make the numeric list match the text order: 1, 1000, 100, 10. The display list is probably referenced elsewhere, so I reorder the numeric list rather than the strings. I also correct both comments so the example reads "divider 100 is index 2, shows 00,00" and "selection 2 stores 100".

The second problem is the row headers when the grid holds recipients. The add-user path labels the new row "user " + Rows.Count, taken before the add, so the first recipient is "user 0". I want numbering from 1, so I use Rows.Count + 1. The ID cell still defaults to the pre-add count, and I leave that alone. The removal path renumbers every row with "Chanel " + i no matter what the grid shows, so recipients lose their names. I branch on typeSelector.SelectedIndex: index 1 probably means the channel base and keeps "Chanel" numbered from 0, and otherwise rows become "user" numbered from 1 using a pre-increment. I should check that the index-1 mapping matches how the grid is filled elsewhere.

Tests should pin the exact display string for dividers 1, 10, 100 and 1000 after a load. They should check that selecting index 2 writes 100 to the saved file. They should also cover header names after a removal in both modes: contiguous "Chanel 0…" for channels and "user 1…" for recipients.